The tab header click helper in the TabControl tests fakes a click by calling the protected OnClick through reflection, so the tests never exercise the real mouse path a user triggers. Clicks in tests should arrive the way real clicks do. That way tests catch bugs in message handling, not just in the Click handler.

Right now ClickHeader finds the Tab whose Text matches and invokes Control.OnClick via reflection with EventArgs.Empty. That skips the window procedure entirely. Any logic that lives in mouse-down or mouse-up handling, in capture, or in the way the control turns button messages into a Click, goes untested. A bug there could pass every test. Reflection on a non-public member name is also brittle. The BalloonMessage tests have the same problem with OnLinkClicked, and I'm fixing both the same way.

Instead I want to build a WM_LBUTTONDOWN (0x0201, wParam 1 for the left button) and a WM_LBUTTONUP (0x0202) at client point (4,4) against tab.Handle, then push them through tab.WindowTarget.OnMessage. Touching Handle forces handle creation, which the old path never needed. The point at (4,4) should land inside the header. The existing facts should keep passing and now pin down that a real click selects the tab. The System.Reflection using can go.